The parameter-tuning code in the NcTune namespace is hard to follow because many locals and fields have throwaway names. Examples are tempStr, i1/i2, parmID1/parmID2, regex1, s and tmp, and none of them say what they hold. Anyone reading the pinyin-initials helper, the Chinese-character check, the node filter, the classification-tree builder or the tree search has to work out each variable's role from context. I want these renamed to descriptive names so the code reads on its own. Behaviour must stay exactly the same, including the CLASSID_A/F/S tag values.

The class is already fairly well commented, but the identifiers work against the comments. The initials routine builds its result in tempStr, although the comment says it holds one letter per source character, so it is really the string of initials. GetFirstChar splits a character's encoded bytes into i1 and i2 and combines them as high byte times 256 plus low byte. The comment there spells out which byte is which, but the names don't. The three classification tag prefixes are parmID, parmID1 and parmID2, and the doc comment explains that the last two are the category tag (CLASSID_F) and the subgroup tag (CLASSID_S). When I read the tree-building code, "parmID1 + CategoryIndext" tells me nothing until I scroll back up.

The need is readability, not a bug. I'm choosing names that restate what the nearby comments already say: initials, highByte/lowByte, categoryParmID/subgroupParmID, chineseCharRegex, matchingChild, found. Pulling the meaning into the identifiers means the comments no longer carry the whole burden.

I'm deliberately leaving parmID alone. It is the base "CLASSID_A" tag, and it probably has uses elsewhere in the class. The narrow goal is to fix the numbered siblings, not to redo the naming scheme. I'm also not touching other oddly spelled names like CategoryIndext, PathIndext or chrasc. Renaming those would spread the change across many more sites, and this pass is meant to stay tightly local. The string values of the fields stay exactly "CLASSID_F" and "CLASSID_S". Only the C# field names change, and since they are private instance fields their names shouldn't be visible to serialization or to other files. I should still search the whole project for parmID1 and parmID2 to confirm nothing else refers to them, for example a partial class or reflection.

Every use site of each renamed symbol has to move together. For the category prefix, that means both the groupID assignment and the ParmID initializer in the category node. The subgroup prefix has the same two sites: pathID and the path node's ParmID. The regex is used in one IsMatch call inside the hasChinese loop. The Where/FirstOrDefault result in the IsNode branch is checked for null right after, and that check must now read matchingChild. In FindDownward the recursive result is compared to null and returned, so all three references change. The C# compiler catches any missed reference as an undefined name, so the main risk is a rename that shadows something already in scope. None of the new names collide with the surrounding locals as far as I can tell.

The edge cases are semantic ones, and they are unchanged by construction. The (short) casts on the bytes stay, as does the 45217–45252 style range table. The substring matching on Ch stays, and so does the depth-first search order. I'm not reordering or simplifying any expression, even where it is tempting. One example is the string concatenation in a loop for the initials, which could use a StringBuilder. That would be a behavioural-neutral but separate change.

For tests, I want the outputs pinned before and after. The initials of a mixed Chinese/ASCII string should keep the same length as the input and come back uppercase. hasChinese should flip to true on a single CJK character. The filter should keep returning false for a node with no matching child. The built tree should still assign ParmID values like CLASSID_F2 and subgroup labels like "2.1 Name". FindDownward should still locate a node nested below an already attached child.